The close-range blast currently damages enemies far beyond the surface it actually hit, including ones behind walls up to 10000 units away. The blast should only affect targets between the shooter and the detected hit point, so attacks cannot pass through map geometry.

Inside the branch where the first hit lies within 300 units of MyTrans.position, the code runs Physics.SphereCastAll with a 250 radius along MyTrans.forward. It casts a fixed 10000f distance against the "Map" and "Enemy" layers. The earlier raycast has already found the first surface in hitInfo, but the sweep ignores it and continues far past that point. Every enemy root behind a wall along that line is then collected and damaged once by the loop that follows. That is the reach-through-walls behaviour.

The smallest correct fix is to limit the sweep length to hitInfo.distance, which stops the blast at the detected hit. I prefer this over filtering the results by distance afterwards, because the physics query itself then does the limiting. The 250 radius is unchanged, so targets beside the path still count. One edge case needs a look: if hitInfo is an enemy, a sweep that ends exactly at its distance probably still overlaps that enemy's collider, but I should confirm it. A test should place an enemy behind a wall and check that it takes no damage. It should also check that an enemy in front of the wall is damaged only once.